When two players each hold the Celestine ascension dome relic, the dome stops working. An enemy standing inside one player's dome should build one ascension stack per second and be executed at the stack threshold, as it does with a single holder. Instead the holders interfere with each other, and the enemy's stacks hover near zero. Each holder's dome should keep its own steady one-second rhythm. An enemy inside any holder's dome should not lose stacks because it is outside a different holder's dome. This matters most in multiplayer runs where several people pick up the same relic.

The ascension logic runs once per owner per fixed update. It adds Time.fixedDeltaTime to ascensionTick and fires a tick when the counter reaches 1, subtracting 1 so the fraction carries over. The catch is that ascensionTick is a single static float. With two holders, both add to it every frame, so it crosses 1 about twice per second, and each crossing is credited to whichever owner happened to push it over. On top of that, each tick gives every enemy in range +1 if it is inside that owner's dome and −1 otherwise. An enemy sitting in holder A's dome gains on A's tick and loses on B's tick, so it nets roughly nothing and never reaches the execute threshold.

There are two separate causes, so I need two fixes. First, the counter has to be per holder. I'll keep the timers in a ConditionalWeakTable keyed by CharacterBody, with the value in a StrongBox<float> so it can be changed in place. The weak table lets destroyed bodies drop out without cleanup code, which a plain Dictionary would not do. I could instead restructure everything into one global pass over all holders, but the hook is already written per owner, and a per-owner timer is the smallest change that keeps the existing carry-over cadence.

Second, the −1 decay has to apply only when the target is outside every dome. I'll add a check, InsideOtherDome, that walks CharacterBody.readOnlyInstancesList looking for another relic holder whose dome contains the target. It skips the current owner, the target itself, and bodies without an inventory or without the relic. It also skips holders on the target's own team, so an ally's dome doesn't protect a teammate. A holder without a teamComponent is treated as Player team, and the radius comes from the existing CelestineDomeRadius. If the target is inside another dome, that owner's tick leaves its stacks unchanged, so only the dome it is actually in moves the count.

Some behaviour should stay the same. Inside the current dome the delta is still +1. Outside all domes it is still −1, floored at 0. The execute check for non-boss targets is unchanged. The extra scan runs once per tick for each target outside the current dome, which is fine for the small number of bodies involved, though the team comparison against the owner's filtering probably deserves a quick look to make sure the two agree.

The test should set up two holders far apart, one at the origin and one at 200 units, with a monster 10 units from the first. After 10.5 seconds of ticking, the monster should have exactly 10 ascension stacks. That pins down both halves of the fix: the count stays steady at one per second despite the second holder, and the distant holder's ticks don't strip stacks away.